The geometry reader throws when it meets type code 1, a plain 2D point, even though it reads 2D linestrings, polygons and multipoints. Standalone XY points should be read like the other 2D types, so that data containing simple points loads instead of failing.

Right now `Read` takes an Int32 type code from the `BinaryReader` and switches on it. Codes 3, 5 and 8 go to `ReadLineString`, `ReadPolygon` and `ReadMultiPoint` with `Ordinates.XY`. Codes 11, 13, 15, 18 and 19 go to the XYZM readers. Code 1 has no case, so it ends up with the other unknown codes and throws. The comment even says a 2D point throws. That is a hole in the mapping, not a deliberate rule, since multipoints, which are made of points, are already supported.

The fix is to add a case for 1 that calls `ReadPoint` with `Ordinates.XY`, written the same way as its neighbours, and to update the comment. I should check that `ReadPoint` exists with that signature; it probably does, since the XYZM point case would need it. I am leaving the XYZM set and the throwing default as they are. A test should feed code 1 followed by coordinates and check that a point comes back with the right X and Y. It should also check that an unlisted code such as 2 still throws.